The tap-handler closures in the segmented control (assign, test and exam) take their event argument under numbered placeholder names such as _arg1, _arg2 and _arg3. These names say nothing and differ from one handler to the next, which makes the code harder to read. They should use one meaningful name throughout, with no change in behaviour.

Each nested closure in the SegmentedControl wiring overrides Invoke on an FSharpFunc of EventArgs and Unit. It calls assignTapAction, testTapAction or examTapAction on the captured @this and returns null. None of them reads its EventArgs parameter. The only problem is the name: a numbered placeholder that differs per closure for no reason. I will rename each parameter to args. Because the argument is unused and the name is local to the method, nothing else in the bodies has to change. Overload resolution and the override signature stay the same, since C# does not tie overrides to parameter names. The one risk is a caller using a named argument with the old name, which is unlikely for a delegate-style Invoke, though I should still check.

The same cleanup applies to the similar handlers in the messages and login wiring, and to the weather and student async workflows. In those workflows most parameters are actually used, so there they get descriptive names such as body, response and signedIn. No new behaviour needs testing. A build plus tapping each segment to confirm that the right action still fires is enough.